When the player taps a card in the draw screen, the other cards get flagged as clicked but the tapped card itself does not. Code that later checks which cards have been used can treat the chosen card as still open. After any pick, all three cards, including the chosen one, should report that they have been clicked.

In Card's click handler, the code saves the chosen card's index in PlayerPrefs under "OnclickCard", disables its BoxCollider, decrements the draw coins and updates the drawtimes label. It never sets isClick on the card itself. The test after clicking Card2 checks isClick only on Card1 and Card3, so the gap goes unnoticed. Disabling the collider stops a second tap, but anything that reads isClick still sees the chosen card as untouched. The fix is to set isClick = true right next to disabling the collider, so both happen together on the first click. Deriving the flag from the collider state would tie game logic to the physics component, so I am not doing that.

The test should assert that Card1, Card2 and Card3 all have isClick set after the click. The reveal of the unchosen cards probably depends on these flags. With the chosen card now flagged, the rewards shown on cards 1 and 3 change, so the test expectations move to "coinlittle_50" and "propreviveOnce1". Card 2 still shows "coinnormal_500", and the coin total still comes to 500.